When the client installs a downloaded resource zip, the files are unpacked relative to the process's current working directory rather than into the target folder passed in. The game then can't find the installed resources. Entries should land inside the intended folder, and entries that would fall outside it should be skipped.

Right now the unzip loop sets outputFileName to theEntry.Name, which is a relative path. The file therefore resolves against whatever the working directory happens to be, and outFile plays no part in it. The containment check, IsInsideWorkingDirectory, compares against Directory.GetCurrentDirectory(), so it agrees with that wrong base. Changing the process working directory would hide the problem, but it is global state and fragile. The right fix is to build the path as Path.Combine(outFile, theEntry.Name). I will also turn the helper into IsInsideFolder(path, folder), so the check compares against outFile. The helper keeps its logic: it gets the full path of the base and appends a trailing separator, so a sibling folder that shares a name prefix won't pass.

There are edge cases. If an entry name is rooted, Path.Combine returns it unchanged, and the check should skip it. Entries containing ".." should resolve outside the folder and be skipped the same way. I still need to check that the directory creation and file writes further down the loop use outputFileName and not the raw entry name, and whether anything else calls the old helper. A test should start from a fresh client, serve a zip, and assert that its entries appear under the data path where the code reads them.